The VelriRen REST export tasks no longer build against the current Quaberia.Core. The old file object type is gone, and ExportTypeEnum no longer resolves cleanly. They need to compile again, with the same file-typed output and the same default file names.

The generic export base builds its default `OutputFile` as a `QuaberiaObject` of type `QuaberiaObjectType.File`. The file name is "velriren_export_" plus the underscored plural record type plus ".xml". Core now names the file output type `FileValue`; sibling Magento, CloudCommercePro, Act and accounting-interface tasks are moving to it too. So I switch to `FileValue` and leave the name format alone.

The file imports both `Quaberia.VelriRen.Settings` and `Quaberia.Core`. `ExportTypeEnum` is probably now ambiguous, most likely because Core defines one as well. I could fully qualify every use, but a single using alias pointing at the Settings enum is smaller and keeps the existing references as they are. The Act export does the same with its own alias.

The other files also rename `ResultCode.Failure`/`Failed` to `Fail` and qualify `Truth` calls. This file still needs a check for any such uses. A test should pin down that a new export task's `OutputFile` is file-typed and keeps the expected default name, for example "velriren_export_catalog_items.xml".